Under Mono, maximized MDI child forms such as PosDaysFrm do their one-time first-activation setup too early. That setup runs before Load has set the company and rights, so the form comes up with wrong or missing company and permission state. Every form should finish that first-activation setup with the values Load provides, on Mono as on .NET.

PosDaysFrm_Activated does its one-time setup behind fiFirstRun == 0 and then sets the flag to 1. FormClosed saves column widths only after that has run. On Mono, a maximized MDI child raises its first Activated while its handle is still being created. That is before Load has set the company and rights. The setup then uses stale values, and because the flag is already set, it never runs again. Created is still false at that moment, so I can tell this early call apart from a real activation.

I add && Created to the guard so the early call does nothing. I can't rely on Windows sending another Activated afterwards, so at the end of Load, after ftFormLoadExecute, I call the handler myself when fiFirstRun is still 0. This only works if Created is true by the end of Load, and I should confirm that on both runtimes. I'm changing the guard itself rather than adding a separate flag. That keeps fiFirstRun's meaning for FormClosed, and the same two-line change can go into every form with this pattern. A test should open a maximized form under Mono and check that the company options and rights are set and that the setup runs exactly once.